Two gaps in the mini-game tests. First, the shared opener starts each game by calling the action component's method directly, not by choosing "Action" on the object's action bar the way a player does, so the real UI path is never exercised. Second, the music box mini-game has no coverage at all: nothing checks that notes play, that wrong tunes fail, or that the right tune solves it.

Today `Open<T>` loads the mini-game's room if it isn't current. It then finds the `name + "_E"` object and calls `doIt()` on its `ActionComponent`, which bypasses the action bar the comment claims to imitate. I'll switch it to `Choose(name + "_E", "Action")` so every mini-game test starts through the same bar a player clicks. That also catches a broken or missing Action entry. The wait for the root's alpha to reach 1 stays as it is. I'll reword the comment so it describes what now happens.

For the music box I'll add a test that opens `MiniGameMusicBoxCOmponent` (the odd casing is the existing type name). It clicks slots "03", "01", "02", "04", then "play". It checks that slot "01" then shows "2" in its child `Text`, which pins how slot contents advance. It waits until `musicGo` is set and the root `AudioSource` clip is named "04", proving slot notes really play. Then it waits for playback to end and asserts the box is not solved. Next it enters "02", "04", "04", "02", plays, and expects `musicBox_E` to become solved within a few seconds, then closes. The timeouts are generous because playback runs in real time.